The NI-RFSG session manager leaks driver sessions on several failure and cleanup paths. When a hardware source stops being monitorable, its stale debug session is dropped from the collection but never disposed. When importing a configuration into a newly initialized hardware or simulated session throws, the session is left open. When creating a debug-monitoring session fails after the session is initialized, the handle is silently lost. These leaks can keep instrument handles open and block later use of the device. Every session the manager opens should be released on each of these paths.

Right now, when the monitorability check finds that a source is no longer in debug mode, the code calls SessionCollection.RemoveSession for the hardware entry. The comment there says the stale entry is removed without disposing it. So the NIRfsg handle just disappears from the collection and stays open. In the two paths that create sessions for hardware and for simulated sources, the code runs InitializeSession, then ConfigureAttributesThatOverrideDriverDefault, then ImportConfigurationForSession, and only then AddSession. If the import throws, the session is never added anywhere and nothing closes it. The debug-session path has the same kind of gap. The session is a local declared inside the try. If RequestPrivilege or AddSession throws and ShouldExceptionBeCaught filters the exception in, the catch swallows it and the handle is lost.

For the stale-entry path I want to use CloseAndRemoveSession instead of RemoveSession, so disposing and removing go through one helper. I need to check that this helper exists and that it really disposes before it removes. For the two import paths, I'd rather wrap only the import call in a try with a bare catch that calls DisposeSession and rethrows, than wrap the whole method. Initialization failures leave nothing to release. A failure in ConfigureAttributesThatOverrideDriverDefault would still leak, but that call is outside the scope I'm fixing here. The rethrow keeps the error the caller sees unchanged, and the session never reaches the collection, so nothing else holds a reference to it. For the debug path I'll move the session variable above the try and set it to null. Then the catch can dispose it only if InitializeSession actually returned. I keep the catch filter as it is, and failures are still not reported to the user.

There is one edge case in the debug path. If AddSession itself throws after it has stored the session, disposing it in the catch would leave a disposed object in the collection. That is probably not how AddSession behaves, but I should check. I should also check that DisposeSession tolerates a session whose privilege request failed.

Tests should cover four cases. An import that throws during hardware or simulated creation should dispose the session, rethrow the same exception, and leave the collection without the entry. A source that becomes non-monitorable should have its session disposed and removed, and the all-sessions-closed flag should still be set when the hardware dictionary becomes empty. A failed RequestPrivilege should dispose the session without throwing, and an InitializeSession failure should not attempt any dispose.